The tax import fails or misbehaves when a client's import code or save code contains a single quote, such as a code like "O'NEIL". The client code is placed directly inside DataView row filters and DataTable.Select expressions. An apostrophe then ends the string literal early, so the expression is malformed. The import either throws for that client or matches the wrong rows. Any code with an apostrophe should filter, delete and look up exactly that client's rows, just like any other code, across every part of the tax import.

In this importer each client from ImportInfo.tblImportLog has two codes. sCodeForImport selects rows in the old data through oleDv_Blan, oleDv_NT, oleDv_WBL and oleDv_WPL. sCodeForSave selects the client's rows in the new tables: sqlTbl_Account, sqlTbl_AcSet_mast, sqlTbl_CapitalBAL, sqlTbl_CapitalPrfit, sqlTbl_Group and TaxStatic.sqlTbl_PM. Each filter is built by string concatenation, as in "client_id='" + sCodeForSave + "'". The same pattern appears in every Select call on oleDv_WPL.Table and oleDv_Blan.Table for the T, C, P1, B1, U1 and S1 statement types and the annexure A and B lines. It also appears in the sqlTbl_Group lookup under FromAnnexure.

The cause is that the DataTable expression syntax reads a single quote as the end of a string literal. A code containing an apostrophe ends the literal partway through. The rest of the code is then parsed as expression text, which usually raises a syntax error. The delete loops and the row lookups for that client therefore never run. The fix is to escape the value the way the expression language expects, by doubling each embedded single quote. In the RowFilter and Select expressions built here, the codes appear only inside quoted literals compared with =. Nothing uses LIKE, so wildcard characters are not a concern, and the quote is the only character that needs doubling.

Expression strings have no parameter mechanism, so escaping is the direct fix. I could swap the filters for LINQ predicates over the rows. That would change the delete-from-view loops, which depend on the filtered DefaultView shrinking after each Delete, and it is a much larger rewrite. A shared escaping helper would also work. Keeping the escape inline at each site matches how these expressions are already written, and the other import classes need the same edit in the same form. So I apply .Replace("'", "''") to the code at each concatenation point.

I only escape the client codes. The other parts of these expressions are parentId, tmpstatus, t, i and the fixed type letters, and they probably come from numbers or constants in the code. AnnexAccType should also be checked to confirm it never carries a quote. Escaping has to happen when the expression is built, not once when sCodeForSave is read. The raw value is still written into client_id and similar columns, so changing the stored variable would save doubled quotes. The codes come from ToString() on log rows in the sibling files, so they are probably never null here. That is worth confirming, because Replace on null would throw.

The same concatenation appears in the other TaxImport classes and in AirImport. Those include the FX, CT and DU lookups, DP and DPCL with the sqlTbl_BP rate lookup, AnnSalary, CG, and the tblAddress filter on codeno. All of them need the identical treatment, or a quoted code will still fail one step later in the run. Any remaining "='" + code + "'" in the project still needs a search.

A test should import a client whose import code and save code both contain an apostrophe. It should check that no exception is raised, and that the earlier rows for that exact client_id are deleted from all five balance tables. It should also check that the WPL and BLAN lookups return that client's P1, B1 and annexure rows. A second client with a similar code but no quote should be left untouched, to confirm that the escaped filter matches only the intended code.